Many pages that render the InlineSelect dropdown pass their option collections with an explicit cast to IReadOnlyList<InlineSelectOption> at every call site. These casts are repeated across the orders list, order creation, waiter board, POS and master-data pages. They add noise and tie every page to one exact collection interface. That makes it harder to change what InlineSelect accepts or how pages build their options. Each page should simply pass its option collection as it is. The dropdowns must keep rendering and behaving exactly as they do today.

Today each InlineSelect in the Orders page gets its Options value through a cast to IReadOnlyList<InlineSelectOption>. This covers _statusOptions, _serviceOptions, _paymentFilterOptions, WaiterOptions and _paymentEditOptions. The cast sits inside a call to AddComponentParameter, and that method takes the value as an object. So the cast changes nothing about what the component receives: the same instance reaches InlineSelect either way. All it does is force a conversion at the call site. If the expression were not an IReadOnlyList, that conversion would fail at compile time or throw at runtime.

The problem is duplication and coupling rather than broken behaviour. The same cast appears in OrdersCreate, OperationsWaiterBoard, Pos, MasterDataMenuItemCreate, MasterDataMenuItemEdit, MasterDataSuppliers and MasterDataStockItems. Every page is restating the parameter's declared type by hand. Any change to what InlineSelect's Options parameter accepts, or to how a page builds its options, then means editing a cast in every one of these places. Dropping the casts and passing the collections directly leaves the declared parameter type on InlineSelect as the single place that defines the contract.

I considered the alternative the code itself suggests: keep the casts and instead give every options field the type IReadOnlyList<InlineSelectOption>. That would still leave the page code restating the component's contract. It also does nothing for the call sites, which already go through an object-typed API. Removing the casts is the smaller and more uniform move, and it applies the same way to the one page that uses AddAttribute instead of AddComponentParameter.

The edge case to keep in mind is where a type mismatch would surface. With the cast, a collection of the wrong shape fails at the cast. Without it, the object is handed over unchanged. A mismatch would probably surface when the framework assigns parameters to InlineSelect. Properties such as WaiterOptions, TableOptions, ShiftOptions, PageSizeOptions and CategoryDropdownOptions are computed, so I still need to check that each returns something assignable to the Options parameter's declared type. The ones that rebuild per access are probably fine, since they already passed the cast. Sequence numbers and all other parameters, such as Placeholder and ContainerClass, stay as they are.

A test should render each affected page, or at least Orders, OrdersCreate and the waiter board, with a few options. It should assert that each InlineSelect gets a non-null Options collection with the expected entries and placeholder. It should also check that choosing a value still fires the matching change handler, for example OnStatusChanged or OnWaiterChanged. That pins down that passing the collections without the cast leaves rendering and event flow unchanged.